The log-writing helper `_SEM_USO_GravaLog` computes whether the insert affected any rows and then never uses the result. This leaves a dead variable and a pointless int-to-string-to-int round trip. The method should just run the insert, with the same parameters and error handling, and with clearer code.

Right now `_SEM_USO_GravaLog` declares a `_retorno` flag. It sets it by calling `ExecuteNonQuery`, converting the row count to a string and parsing it back with `int.Parse` to compare it against zero. The method returns void. The flag is never read afterward, as far as I can tell. So the whole expression is noise, and the extra conversion does nothing. The connection is also declared through a cast of null, `(SqlConnection)null`, when an explicit typed declaration reads better.

I could make the method return the boolean. But it is void, and its name suggests it is unused. Changing its signature would add behaviour and might touch callers I would need to check. So I only call `ExecuteNonQuery` and drop the flag. The insert, the null-coalesced parameters and the surrounding try/catch stay the same. The only test worth pinning down is that a log row is still written with the same values. Nothing else needs to change.